The chain-of-command wrappers in this partial class look up a per-method state stack through gbp and release it through gbq, but this part of the class does not define them. Without them the class cannot compile and the wrapped methods cannot track re-entrant calls.

The wrappers elsewhere in this class probably call gbp with a method name, push 0 onto the returned Stack<int>, call through the helper, and pop or release the stack in a finally block. The gbc field is a name-keyed Dictionary of those stacks, so the lookup helper belongs next to it. I am adding gbp to create gbc lazily on first use. It returns the existing stack for a method name through TryGetValue, or creates and registers a new one. gbq removes the entry for a name. The sibling classes use the same shape under other names (giv, __getTraceStorage, AddPrePostCallStateForCoC), so I am copying that shape rather than inventing a new one.

One edge case: gbq assumes gbc already exists. That holds as long as every caller runs gbp first, and I still need to check the call sites. A test should cover three things: the same name returns the same stack instance, a re-entrant call sees the pushed depth, and after gbq the next lookup gives a fresh, empty stack.